In the line-detail data read for each row, the per-unit discount amount for both currencies (m1 and m2) comes out equal to the per-unit discount instead of its own value. Downstream totals and printed documents show wrong figures. Each field should carry the value of its own column.

While building the per-row strings, the code reads `det_descuentounitariom1` twice. It goes once into `descuentounitariom1` and again into `descuentoimporteunitariom1`. The m2 block has the same copy-paste slip: `descuentoimporteunitariom2` reads `det_descuentounitariom2`. The naming pattern around these lines is consistent. `descuentoimportem1` pairs with `det_descuentoimportem1`, `descuentom1` pairs with `det_descuentom1`, and so on. That makes the intended source for each variable `det_descuentoimporteunitariom1` and `det_descuentoimporteunitariom2`. The fix is to point each of the two variables at its matching column, and nothing in the surrounding code needs restructuring.

One thing still needs a look. Both of these column names should exist in the table or query that fills `row`, because indexing a missing column throws at runtime instead of returning empty. Probably the query already selects them, given the parallel names, but I'll confirm. A test should feed a row where the per-unit discount and the per-unit discount amount differ, for both m1 and m2. It should then assert that each variable keeps its own value rather than a duplicate.